The lobby's limited package offer, which pops up at login, has no way to be dismissed from the back key in tests. Pressing Escape should first raise the close notice, and pressing it again should close the notice and leave the offer's countdown icon showing. This needs to be pinned down before the test moves on into the stage flow.

In this lobby test, the player logs in and the tutorial state is set to 4. The test then clicks straight through Btn_Stage and the first stage button. The package offer probably now opens at login in the test scene, and it would sit on top of the lobby. Its close path is a two-step one: a notice that asks for confirmation first, then the countdown icon. The scene setup elsewhere is getting buttons for this popup, so the test should use the real back key and not reach into methods. A call to a method would bypass the UIEscUnit routing that players actually hit.

The test should check the whole sequence. After the first Escape, m_LimitCloseNotice is active. After the second Escape, the notice is inactive and m_LimitPackageIcon is active. Only then should the test go on to the stage buttons. It still needs a look whether the cancel path and the icon tap that reopens the offer deserve their own test.